The startup configuration code in GameConfig carries several misleading local variable names. The frame-rate toggle read from the "highFrame" preference is held in a misspelled variable. The object that holds the AudioListener is named as if it were an audio source. The background-music mixer groups sit in a variable whose name is unreadable. There is also a redundant second cast in the screen aspect-ratio calculation. I want these cleaned up so the code says what it does and is easier to maintain. Runtime behaviour must not change in any way.

The file sets up frame rate, top-size detection and background audio at startup. The frame-rate block defaults a local to 1 and overrides it from the "highFrame" PlayerPrefs key. It then picks 60 when the value is positive and 30 otherwise, but the local is spelled openHGrame, which reads like a typo. In InitBgm, the first GameObject created is called audioSource, yet all it gets is an AudioListener and the name "listener". The real AudioSource lives on a separate object named audio. So the variable name contradicts the component it holds. The result of FindMatchingGroups("BackgroundMusic") is called materlGroup. That name is unclear, and it also hides that the method returns an array, which is why every use indexes [0].

This is purely a naming and readability pass. I rename openHGrame to openHighFrame, audioSource to listener and materlGroup to mixerGroups. The plural for the last one makes the [0] indexing read naturally. The preference keys, the "listener" GameObject name and the mixer parameter "BackgroundEffectVolume" are string data other things may depend on, so they stay exactly as they are. In the hwScale line the second (float) cast is redundant. Once Screen.height is cast, the division is already float division, so Screen.width is promoted anyway. Dropping that cast doesn't change the result. I leave the first cast, because removing it would turn this into integer division and break the ratio comparison.

Every reference to a renamed local must move with it. openHighFrame appears in the default, the PlayerPrefs read and the > 0 check. listener appears in DontDestroyOnLoad, the name assignment and AddComponent. mixerGroups appears in the outputAudioMixerGroup assignment and both SetFloat calls. These are method-local variables, so nothing outside the method can refer to them. The compiler will catch any missed occurrence. The comments around the decibel mapping and the aspect-ratio example stay valid unchanged.

There is no behaviour to test beyond what exists. Useful checks are that targetFrameRate is still 60 by default and 30 when "highFrame" is stored as 0 or less. The BGM mixer volume should still be set to 40 * bgm - 40 for non-negative values and -999 for negative ones. On a screen taller than 16:9, the computed hwScale should match the value from before the change.